In PartItem, the private field that SetInfo fills from its idCurrent argument is named _idDefault. That name suggests it holds the default part, when it actually keeps the currently equipped part id. Anyone reading the class can mix it up with the separate idDefault parameter. The field should be renamed so its purpose is obvious.

SetInfo takes both idCurrent and idDefault. It stores idCurrent into the private field unless idCurrent is -1, in which case the earlier value is kept. So the field remembers the last real current id. Its name, _idDefault, is the name of the other parameter, which invites exactly the wrong reading. I'm renaming it to _idCurrent so the field matches the argument it mirrors. I'm not touching the -1 fallback, the ImageCurrent toggling or the idDefault parameter, so behaviour doesn't change. The same clean-up goes through related classes, such as _num to _count in BoosterItem and _endlessRq to _endlessStageIndex in SelectStage.

The field is private, so any uses are inside this class. I still need to check the rest of PartItem for other references to the old name so it compiles. No test is needed beyond confirming that SetInfo still keeps the prior id when idCurrent is -1.